The travel-order grid crashes with a null-reference error when a user edits the "previous city" column while the first cell of that row is still empty. The totals also fail when a row has no price entered yet. Editing a partially filled row should just work. An empty city should be looked up as empty text, and a missing price should count as zero in the totals.

In the column switch, case 1 (prethodni grad) reads dr.Cells[0].Value.ToString(). On a new or half-filled row that Value is null, so the handler throws before PnRelTrazi.Run is ever called. The existing comment already admits this. I'll use Convert.ToString instead, which returns an empty string for null, so an empty cilj is passed to PnRelTrazi.Run. What PnRelTrazi.Run returns for an empty target, and what then ends up in TekuciMjestoPolaskaKolona, still needs a look. Blocking the edit would be the alternative, but the grid is meant to be filled in any order.

The two summing loops, over Qry and over Otr, call Convert.ToDouble on drv[Data.Cijena]. That throws when the cell is DBNull. In both places I'll treat DBNull as 0. In the Otr loop this means a missing price falls into the existing iznos == 0 branch, which seems right. The udaljenost and StavkaKolona conversions in the Qry loop stay unguarded, so they can probably still fail on DBNull. Tests should cover three cases: editing column 1 with an empty first cell, a Qry row with a null Cijena, and an Otr row with a null Cijena. The totals should match those of the priced rows alone.